At stage clear, the final score of the base score plus 50 per remaining life is written out three separate times: for the high-score check, the stored high score, and the GameCenter report. The stage label value is then computed again. All of these should come from one value so they cannot drift apart.

In the stage-clear code, `life` is read from PlayerPrefs before Life is reset to 3. Then `score + (life * 50)` is built inline three times: to compare against `StageHighscore` for the stage, to store it, and to pass to `GameCenter.sendScore`. Only after that is `total` declared with the same expression for the stage label. Nothing is wrong today, but a future bonus change edited in one place and not the others would make the saved high score, the reported score and the shown total disagree. The comment on `total` also describes only part of its role.

I'll move the `total` declaration above the high-score block and use it in the comparison, the store and the report. Its comment will say it covers all of these. The strict greater-than comparison stays, so a tie still does not overwrite. `life` is still read before the reset, and `score` is not touched before the animated count, so the values are unchanged. A test should pin down that 500 points with 2 lives stores and reports 600, and that the label shows that same number.